The smooth look-at component in Mirar_A misbehaves. With a single-axis target, crossing the 0/360 seam makes it turn the long way round, and the other angles can drift. Both single-axis and full-rotation turns can also stop just short of the target instead of landing on it exactly. I want one-axis turns to take the short way and change only that angle. Every smooth turn should finish on the exact target.

Right now FloatLerp slerps the whole eulerAngles vector toward a copy with one component replaced. A spherical interpolation of raw Euler numbers knows nothing about wrap-around, so going from 330 to 30 on Y moves through 180 rather than through 0. The loop also runs while Time.time < endTime, so the last pass uses a fraction below 1 and the rotation can stop short. Lerp has the same loop shape. I'll switch each axis to Mathf.LerpAngle on that one component, which takes the short path and leaves the others as they are. I'll also loop on the fraction itself until it reaches 1. LerpAngle and Quaternion.Slerp both clamp t, so the final pass lands exactly on the target.

The existing one-axis test can't catch any of this, so I'm rewriting it. It will start at (20, 330, 0) with a target whose yaw is 30. On every step, X stays at 20 and Y stays inside the short arc. At the end the angles equal (20, 30, 0), and the field of view stays at 60. The earlier test moves to the shared Paso helper, with fewer steps.